The main scene's tests do not yet cover several player-facing flows. The tutorial on a first start is not checked end to end: its steps, the transform, party setup, opening a wormhole, and the saved state afterwards. Also untested are a super-rare defeat that unlocks a story, the special items' confirm, refuse and store-fallback behaviour, and whether the music follows the story and the background matches the time of day. These flows break silently when scripts change, so the suite should exercise each of them through taps and presses and check what the screen shows.

The shared base class for the main-scene tests gives me Aya, the player with ID 1, and Shift, which moves one of the open wormhole's times by reflection on WormHoles. The tests drive the game through Run with commands like tap, press, wait and screen, and then check the text the host prints. What I want to cover next is longer flows. Those need the field emptied of monsters more than once, and some of them depend on things the screen printout does not report yet.

The first gap is the printout. PrintScreen lists a sound only while its AudioSource is playing a clip. A button click played once would be gone by the time I ask. I'll have it also print the one-shots each source played since the last screen, and then clear that list, so each screen reports only what is new. The backgrounds are built with a generic picture, so the screen cannot tell day from night. I'll give the four BackGround prefabs a material whose blank texture carries the prefab's name. The Crystal prefabs already do this inline, so I'll pull that into one helper, Shown, and use it in both places.

For clearing the field I'll add a Clear helper to the base class. It waits briefly, taps the first monster if one is still there, waits again, and repeats. It stops once none is left or after 80 rounds, so a stuck monster cannot hang the run. Then it asserts the field is empty. I would rather tap the monsters than remove them directly, because the tutorial only moves on when monsters are actually defeated.

The tutorial test starts from deleted prefs with only PrologueReaded set, so Enter lands in the tutorial. It taps through the dialogue and checks each line it expects: "Welcome!", "Here they come!", "Monsters appeared!" and the transform prompt. It clears four waves, transforms Aya through CHRWindow_1, then fills the center and right party places, checking the prompts and the printed party line. It opens a wormhole after shifting AvailableTime back by 60 seconds. The key check is that IsTutorialFinish stays false until the last taps and is true after them. After quit, Party_CENTER_PartyPlayerID must be saved as 2, which shows the tutorial's party was written out.

In the solo tests, the super-rare test spawns enemy 301 and expects the SuperRare BGM. It gives Aya transformation time and activates her in the LEFT place, then taps the monster. It checks that the count becomes 1, that the love-advances button appears, and that pressing it opens Menu_Monster_SRare. The items test first presses rare-up with no item held and expects the rare-up store. Then it gives itself items and checks the confirm prompt, the timer reading 9 minutes, and the "already working" refusal on a second use. It also checks the "no monster to revive" refusal, and the refusal to use the special crystal while a monster is on the field, with the crystal count unchanged. Last, it checks that a transform item puts Aya in state B and is used up. The music test checks the Main BGM, the background matching IsNight, the Scenario BGM during a story, a Button one-shot on BackButton, and the return to Main.

I also want to shorten the fever wormhole (ID 11) in the test scene from 60 to 20 seconds. That probably keeps a fever that starts during a test from running long past what the test waits for, though I'll confirm it does not clash with other tests. The waits in the tests are deliberately generous so that animations finish before each screen is read.